The main window gives no way to reach project versions or project reports. Users can't save a named snapshot of their writing, can't list snapshots to bring one back or drop one, and can't view the statistics or word-usage pages. All of this only makes sense while a project is open. Add a Project menu to the main window with Save Version..., Versions..., Statistics and Word Usage. Disable the menu when no project is open. Restoring a version should leave the drawer and the previously open documents showing the restored text.

Today the main form builds a File menu and a View menu. UpdateProjectMenus only toggles the Close item and the visibility of the split container based on whether Program.Project is null. Nothing in the UI calls the project's version methods (SaveVersion, GetVersions, DeleteVersion, RestoreVersion) or its page generators (GetStatisticsPage, GetWordUsagePage), so the features exist but can't be reached. I'll add a Project menu between File and View. I'll keep it as a field, like mCloseItem, so UpdateProjectMenus can enable and disable it together with Close.

For saving a version I'll use the SaveVersion dialog, with its txtName and txtComment boxes, the Retain checkbox and Save/Cancel buttons. I'll pass VersionName, VersionComment and Retain to the project only when the dialog returns OK. Edits live in the open DocumentViews until they are saved. So I first call SaveDocument on every open view; otherwise the snapshot would miss the text the user just typed. The statistics and word-usage pages are built from saved documents, so they need the same flush first.

The versions list is simple enough to build in code instead of adding another designer form. It's a details ListView named lstVersions with Date, Name and Comment columns, plus Restore, Delete and Close buttons. Close is both the cancel button and DialogResult.Cancel. Each item's Tag holds the version ID. Delete removes the version and refills the list so the dialog stays open. Restore does the work and closes the form. Both do nothing when no row is selected. Selection comes from SubItems[1], so the name column must stay second.

Restoring is the delicate part, because open views hold the old text and would overwrite the restored content. Before restoring, I record the IDs of the open views and the ActiveId. Then I unload every view and clear docTabs, call RestoreVersion, reload the file drawer, and reopen each remembered ID, active one last, so it ends up in front. A restored version may not contain a document that was open, so I reopen only IDs that FindDocNode still finds. Word counts are refreshed afterwards. Whether OpenDocument copes with the active ID appearing twice in the sequence, already opened once in the loop, still needs a check. I expect it just activates the existing tab.

The pages go through ShowBrowser with a file path. I write the HTML into Program.DataFolder under a fixed name per page, so repeated views overwrite and don't pile up. Word usage needs a document ID: the selected drawer document if there is one, otherwise the Story folder opened as a document. Casting SBProject.Folders.Story to int relies on that enum matching the folder's ID, which should be confirmed.

The test fixture's modal helper can now run arbitrary actions on a dialog and picks the last modal form, which suits nested dialogs. A test should save two versions with different text, restore the first, and check that the editor shows the first text. It should then delete the second, reopen the project, and check that the text persists and only "draft 1" remains. A second test, using a form that records browser URLs, should check that the statistics page contains today's date and a count of 4. It should also check that word usage lists lamp with 3 and oil with 1 when a chapter node is selected.